Two actions in this Member-area controller return their result as a generic pair object, and failures come back with code 0. The other member JSON endpoints answer with `code` and `msg` fields, where 0 means success. The pages need one consistent response from these two actions, with failures reported as non-zero.

Both actions call something that returns `transMsg`. On failure they send `Json(new t<int, string>(0, transMsg.Message))`. On success they send `t<int, string>(transMsg.Code, transMsg.Message)`. The serialized field names of `t` are unclear, and they are not `code`/`msg`, so the shared page scripts cannot read them. Worse, the failure code 0 collides with the convention used in `GetList`, where `code = 0` means "加载完成". A failed call would look like a success.

I could keep the `t` wrapper and adjust the script, but every other endpoint already returns an anonymous object. So I switch both actions to `new { code, msg }`, with failure fixed to 1 and success passing `transMsg.Code` through. I still need to check that `TransMessage` sets `Code` to 0 on success. Otherwise the page would treat success as an error. I also need to check which scripts read the old fields. A test should pin down that a failure gives code 1 with the message, and that a success gives back the message unchanged.